Opening the level-up confirmation screen in the test scenes does nothing today. It does not buy the level, it does not level up the pony, and no level-up sequence plays. Tests have to fake the spend and cannot check the outcome. The screen should charge gems for a power level and bits otherwise, charge nothing when the tutorial forces the power level, level the pony up, and play its sequence to the new level. Tests on the prep shelf and the pony page can then check the real level and funds.

The scene-wiring switch in PlayerDataScenes handles the rank card, quest item popup and event quests, but it has no case for "LevelUpConfirmationView". Nothing fills that screen's serialized m_LevelUpSequence. When the view opens, OnPopupViewOpened sets NextLevel and the WHITE_OUT_STATE on that field, so it needs a real LevelUpSequenceContext. I already have a LevelUpSequence builder here that takes an AudioClip. I reuse it with a small generated clip, parent the result under the view's transform so GetComponentInChildren can find it, and set the field. That is better than building a second copy of the sequence wiring inline.

Other pieces change with it. PrepTests has to route the "LevelUpConfirmationView" scene through PlayerDataScenes.Wire, and the prep shelf has to keep a real BitLevelUpButton instead of destroying it. Tests should pin down the gem path (level goes up by one, gems end at 0, sequence text reaches the new level), the forced tutorial path (level 2 with no gem spend), and the bit path from the shelf (80 bits down to 30, with the shelf level text changing only after close).